The shared least-squares helper that every curve fit goes through takes a parameter called `eqPoly`, the function that turns the fitted coefficients into an equation string. The name suggests it is only for polynomials. In fact the exponential, logarithmic and power fits also pass their own formatters through it, so anyone reading or extending the fitting code is misled about what the argument does. The parameter should be named for what it really does, formatting the equation for whatever model is being fitted. Behaviour and output must not change.

Four public fitting entry points end by calling SolveLinear: FitPolynomial (the one that builds the power columns), FitExponential, FitLogarithmic and FitPower. Each call passes a lambda as the named argument eqPoly. Those lambdas are EquationPoly, EquationExp, EquationLog and EquationPow. Inside SolveLinear the delegate is used only once. It is called with the solved beta vector, and the string it returns goes into FitResult.Equation next to the model, order, covariance and x range.

The trouble is only the name. Because the parameter is called eqPoly, it reads as if SolveLinear always produces a polynomial-style equation, or as if the delegate applies only to the polynomial case. The other three callers contradict that. The delegate is the point where each model decides how its coefficients are shown, for example undoing the log on the response for exponential and power fits. So the name should describe that job: formatEquation, a Func<double[], string> that formats the equation from the coefficients.

I am keeping this to a rename and not restructuring. SolveLinear already receives the FitModel, so another option would be to drop the delegate and switch on the model inside SolveLinear to pick the formatter. That would tie the solver to knowledge of every model and make adding a model mean editing two places. The delegate keeps each formatting choice next to the transform that goes with it in the Fit* method, and that design is fine. I also considered making the parameter optional with a default formatter, but that adds behaviour, and this task is purely about naming.

Because every caller passes the argument by name, the rename has to reach all four call sites at once or the file will not compile. It is a private method, so nothing outside this class can call it by parameter name. Still, I should search the project for any other reference to eqPoly, such as a comment, a doc block or another overload, to be sure none is left stale. The doc comment above SolveLinear is probably worth checking too, in case it mentions the parameter by its old name. The lambdas themselves could become method groups, but I am leaving them as they are to keep the change narrow.

No behaviour changes, so the tests should confirm that nothing has moved rather than test anything new. For each of the polynomial, exponential, logarithmic and power fits on a small known dataset, a test should assert that Equation matches the string from the matching Equation* helper applied to the returned Beta. It should also check that Ok, Model and the coefficients are what they were. FitAuto, which picks a candidate by adjusted R², should still pick the same model and report the same equation. If such tests already exist, the only requirement is that they pass unchanged.